The map-move order exposes its target coordinates through a property misspelled "Potision". That typo leaks into the editor dialog, the processor and the description text code. Rename the property to the correctly spelled "Position" everywhere it is used, so the API reads naturally and nothing breaks.

The map-move order class has a Point property named Potision that wraps the point field. Three places use it. The editor dialog loads X and Y into xUpDown and yUpDown when an order is set, and writes a new Point back on OK. The processor passes Potision.X and Potision.Y to EngineAPI.SetCurrentLocation. GetDescription appends the point's ToString. None of this is a behavior bug; the name is simply wrong. I could add a correctly named property and keep Potision as an obsolete alias. But the mistake is small and the call sites are known, so a straight rename is cleaner than carrying two names.

Because the getter and setter still wrap the same point field, behavior stays the same. If orders are ever serialized by property name, a rename could affect saved project data. That needs a look before I commit to it. Other callers must be updated at the same time, and the compiler will flag any I miss. A test should set Position and check that GetDescription, and the coordinates the processor forwards, stay as they were.